Cached compiled filter checks are shared when they should not be. A rule with a null filter value and one with the literal text "?" get the same cache key. Rules that differ only by culture also share a key, so the first culture's compiled check is reused for every other culture. Each distinct rule set and culture should get its own cached check, so filtering and highlighting behave correctly.

PredicateCache.MakeKey builds its key from the element type, the mapping name and, for each rule, the filter mode, type, behavior, value, case sensitivity and predicate type. A null value is written as "?" and any other value is written as-is. That makes null and the string "?" collide, and the second rule gets the first one's delegate. The culture is not in the key either. The fallback check compiles the culture in as a constant, so a check compiled under one culture is silently reused under another. To fix the value collision I'll prefix non-null values with "=" and keep the bare "?" for null. That stays unambiguous without switching to a different encoding scheme.

For culture, I'll add an optional CultureInfo parameter that defaults to null, so existing callers still compile, and append culture?.Name to the key. Both call sites that build keys, for cell and row rules, need to pass their culture, and their comments need updating. The view is still left out of the key, and that stays as it is. Tests should check that the null-value and "?"-value rules give different keys, and that two cultures give different keys.